When UpdateOrderGoodsSKU is called with Id 0 to add a new goods line to an order, the line is created but its GoodsPrice is never saved. New lines should keep the price they were added with, just as edited lines already do.

UpdateOrderGoodsSKU hands the line to UpdateOrderInfo and then runs a separate update of GoodsPrice keyed on the Id it was given. For an existing line that works. When Id is 0, UpdateOrderInfo probably inserts a new row, but the price update still targets Id=0. That matches no row, so the price never lands. The new Id is not returned to this method, so I can't simply reuse it.

The comment I'm adding notes that the new line is the last one in the order. So I keep a single statement: if a row with the given Id exists in this OrderId, update that row; otherwise update max(Id) among the order's rows, using coalesce over the two subselects. That relies on UpdateOrderInfo inserting with a higher Id, which I should confirm. Scoping by OrderId also keeps a mismatched Id from touching another order. The test should delete the order's lines, add one with Id 0 and a price of 2, then read back GoodsPrice 2 for that order.